Files in the Documents.Widgets area and their neighbouring InformationSharing code carry `using` directives for namespaces they no longer reference. The dead imports clutter headers, hide real dependencies and create spurious coupling to assemblies such as Graphboard. I want them cleaned out without changing behaviour.

This widget file in LanveRel.InformationSharing.Documents.Widgets imports Prism.Runtime.AES.Exceptions, Prism.Runtime.AES.Serialization.Serializers, Prism.Graphboard.Schema, Prism.Graphboard.Widgets, LanveRel.Visual.VisualElements and LanveRel.IntelliAppServices.Exceptions. As far as I can tell the body uses none of them. They probably stayed behind after earlier refactors. I drop those six and keep the ones that are still used: Prism.Runtime.Base.Exceptions, Prism.Runtime.AES.Serialization, the QuestionComposition tools and parameterization namespaces, IntelliTheme, and the Environment alias. I'm doing this as a sweep across sibling files (sheet views, serialization, documents, widget views) rather than with a blanket IDE cleanup, so each removal can be checked by hand.

The risk is a type or extension method that resolves only through one of these namespaces, especially an extension method. The compiler catches that, so the check is a full build with no new errors. If removing Graphboard imports leaves a project with no Graphboard usage, its references probably need a look. There is no runtime behaviour to test.